The compiled XAML support code is hard to follow because its helper names say nothing. The per-file provider classes have names like bi, bl, bn, cc and ce, or misleading ones like SharedInstances2 and SpinningCardTemplateClosure, and the helper that supplies the card hover setter's target property is called kw. Anyone reading a populate method cannot tell which markup file a context belongs to or what that helper returns. Each provider and the helper should carry a name that says what it is for. Behaviour must not change: every context keeps its own file's instance, and the hover setter keeps the same target.

Inside CompiledAvaloniaXaml there are fifteen small sealed classes, each holding a static Singleton. The comment says there is one provider per compiled file, and each file's context receives that file's instance. For example, the AnimatedCircle populate method passes bi.Singleton along with the AnimatedCircle.axaml URI, and the CardStyles populate method passes SharedInstances2.Singleton with the CardStyles.axaml URI. Nothing in the class names records that pairing, so it can only be recovered by finding the call site. XamlIlHelpers.kw() returns Avalonia.Controls.Border.BorderBrushProperty. Its summary already calls that the target of the hover setter in the card styles, but the name hides it.

I want to rename each class after the markup file it serves, using a Provider suffix: AnimatedCircleProvider, CardProvider, ComboGroupMatrixProvider, and so on through StrategyLegendProvider. The card styles file gets CardStylesProvider. I will rename kw to BorderBrushProperty so the call site reads as what it assigns. I am keeping the classes separate rather than folding them into one shared or generic provider. Each context is meant to get a distinct per-file instance, and merging them would change identity that the runtime may rely on. A plain rename keeps the change purely cosmetic.

The risky part is the mapping. bi clearly goes with AnimatedCircle, and SharedInstances2 with CardStyles. SpinningCardTemplateClosure and StrategyLegendTemplateClosure are probably SpinningCard and StrategyLegend, judging by their names. For the two-letter classes, I need to check each populate method's URI, not rely on declaration order. A wrong name would mislead more than an opaque one. Every caller has to change with the declarations: the AnimatedCircle and CardStyles populate methods, the new SpinningCard populate method, and whatever populate methods still reference the old names. The CardStyles code must also call XamlIlHelpers.BorderBrushProperty() instead of kw(). I will tidy the fully qualified global:: names in the ButtonStyles code into using directives in the same pass. I will also write the CardStyles border colour as Colors.White rather than Color.FromUInt32(uint.MaxValue).

A build proves that no reference to an old name remains. Beyond that, a test should check that each populate method produces a context holding the provider named for the same file as its URI. It should also check that the card hover setter still targets Border.BorderBrushProperty, resolved from the BelrirelLinear resource. A further check should confirm that the base border brush is still white at 0.03 opacity.